The UI test helper that drives the main form cannot cope with the tests now planned for the editor, player and help menus. The font dialog cannot be answered at all. A message box that is still closing can be counted and answered a second time, which throws off the recorded messages and the queued replies. The settings folder may not exist on a clean machine. Events can only be raised through methods declared on Control. The helper should answer each box, the open dialog and the font dialog exactly once, so that these tests run reliably.

The Answerer timer ticks every 50 ms. On each tick it walks every visible open form other than Form1. For each one it reads the private msgbox_text field when there is one, or the form's Text otherwise, records that in Messages and takes the next reply from the queue. A string reply is typed into the open dialog's file name box and Open is clicked. Any other reply is assigned to the box's DialogResult. The trouble is that a box stays visible for a moment after its answer is set. A later tick can then find it again, record a second message and use up a reply meant for the next box. Tests that count messages, like the three messages expected when opening a second file, would fail from this alone. I will keep a set of forms already answered and skip any form already in it. Answer clears that set, because a new round of replies means the earlier boxes have closed. The same dialog object, FontDialog1 in particular, may also be shown again, as in the test that cancels first and then confirms.

Which kind of box is showing should depend on the box, not on the type of the reply. If msgbox_text is present, the form is a message box and gets the DialogResult. Otherwise, a string reply means the open dialog. Anything else means the font dialog, and its OK or Cancel button is clicked depending on whether the reply is DialogResult.OK. Clicking the real button matters here. Setting DialogResult on the dialog's form could skip whatever the dialog does on OK, such as copying the chosen font and colour back. The test checks that the editor takes on size 14 and red.

FieldOf currently looks in owner.GetType().BaseType. That happens to reach FileDialog for OpenFileDialog, but it would miss the font dialog's buttons, which I expect to be declared on FontDialog itself, so it needs a look. Guessing the declaring type from the owner is fragile, so the caller will pass the type: GetType(FileDialog) for the open dialog and GetType(FontDialog) for the font dialog.

Raise has a similar narrowness: it looks only at methods declared on Control. Looking the method up on control.GetType() still finds Control's protected On methods through inheritance. It also reaches methods declared on the derived control types the new tests poke at. The shared constructor points XDG_CONFIG_HOME at Folder, but Form1 may expect the folder to exist already, so I will create it there. The explicit System.Reflection import goes away. BindingFlags is still used, so I need to confirm the namespace is imported at project level before dropping it.

The tests should pin down a few things. Opening a second file with a dirty transcript yields exactly three messages, with the save question second. The font dialog on Cancel leaves the editor font unchanged, and on OK applies both the font and the colour. The help items produce their first four messages in order.